The Sales report source does not yet produce any rows. A report built on it has nothing to preview, filter, sort or page through. It should list one row per order item, showing order, product, price, customer and billing-country details. Deleted orders must be left out, and a report tied to one store should see only that store's orders. An order without a customer or billing address must still appear, with those columns left empty. Filtering and paging should happen in the database, so that large shops stay usable.

The Sales data source declares its fields but does not yet produce rows. The inventory source is getting a query method that returns an IQueryable of a row type, with the joins done in SQL, so I'll follow the same shape and return an IQueryable of SalesReportRow. Keeping it as a queryable is the point: the report's filters, sorts and paging then compose onto the query and run in the database. Materializing a list would pull every order item into memory first.

The base set is order items joined to orders and products. I filter the orders before the join: not Deleted, and, when storeId is greater than zero, only that store. Customer, billing address and country have to be left joins, written as from-Where-DefaultIfEmpty. Inner joins would silently drop orders that lack them, and the test seed deliberately includes such an order. The country join depends on address.CountryId, which becomes null when there is no address. LINQ-to-SQL handles that as a null join, so the row stays. CustomerEmail and BillingCountry can read straight through the nullable side in SQL. For CustomerName, though, concatenating the first name, a space and the last name would give a lone space, so I guard it with an explicit null check on the customer. The product join stays inner, on the assumption that every item references a product.

Tests should check several things. A deleted order never appears. Store 1 and store 2 each see only their own rows, and store 0 sees all. The order without a customer or address still lists, with an empty email, name and country. Sort and filter on the sales columns should also work through the existing preview path.